The test classes each carry their own copy of the helper that captures console output while commands run, and their own way of reading the active scene's name. Tests for the menu, game UI and level editor should share one version of each, so fixes land in one place and assertions read the same everywhere.

MenuTest defines a private static Output that swaps Console.Out for a StringWriter, calls Run, restores the console in a finally block and returns the captured text. It also defines Scene, which wraps SceneManager.GetActiveScene().name. GameUITest has a byte-for-byte copy of Output. EditorLevelTest and GameUITest call SceneManager.GetActiveScene().name inline in every scene assertion. These copies will drift, and the inline calls are noisy.

Every one of these classes already derives from EngineTest, so I'll move both helpers there as protected static members, next to Run, and delete the local copies. The SceneManagement import moves with them, and the subclasses no longer need it. I'm keeping the try/finally restore of Console.Out exactly as it is. If Run throws, the console still has to come back, or later tests would write into a dead StringWriter. The existing tests already assert on scene names and captured output, so they are the test. After the move they should pass unchanged.